When a user closes the Node.js form rather than clicking its download button, the custom action rolls back but the failure is swallowed, so the install seems to succeed. The error should propagate so the installer fails and nothing stays half-installed.

Today the install's catch block calls base.Rollback(stateSaver) and then returns normally. A user who closes FrmIsNode therefore gets a rollback with no failure reported, and the installer goes on as if the install succeeded. I want the exception to escape after Rollback, so I add a bare throw that keeps the original stack. The installer base class probably wraps it in an InstallException; that needs confirming against the test. Turning the rollback into a return code would not do, because Install returns void. While I'm in this code I also dispose the Process and WebClient instances, wait for the started process to exit, and close the registry key after writing the install date.

In the test for the closed form, I wrap the Install call in Assert.Throws<InstallException> and import System.Configuration.Install for that type. Its existing assertions stay as they are. Only FrmIsNode should appear, state must lack myTargetDir, and Dir/app must not exist. The exception has to surface without stopping the remaining checks.

The SoftCred path needs a guard too. File.Copy onto an existing TransfArquivoRemoto.jar now throws, and with the rethrow that would fail the whole install, so I pass overwrite true. The SoftCred test will pre-write the jar to cover the case of a jar left by an earlier run.